IsTrusted needs the Windows directory as a non-null string. When that directory cannot be determined, the trust check has nothing sensible to pass in. It should still work in that case: it should treat system-named processes as unverified and keep applying the other checks, and it should not fail.

Right now IsTrusted takes windowsDir as a plain string. It calls Path.Combine(windowsDir, "System32") whenever the holder's file name is one of SystemNames. If a caller cannot find the Windows directory, there is no honest value to give it. An empty string would make that combine produce a relative "System32", and that path means nothing for the Paths.IsUnder check. So I am making the parameter nullable. The System32 shortcut applies only when windowsDir is not null, and that test goes before Path.Combine so the combine never sees null. A same-named process then falls through to the later checks: the Steam directories and the signature. That matches how a same-named file outside System32 is already handled, so no new rule appears. The pid rule for pids up to 4 and the guard's own pids does not depend on windowsDir and stays as it is.

Callers probably need a look. Whatever resolves the Windows directory could now pass null instead of a fallback. A test should cover two cases. With a null windowsDir and a system-named holder, IsTrusted must not throw and must not trust the holder through the System32 path. With a real directory, a matching System32 path must still return true.